The solution carries many stale or unresolvable using directives across files, including an export file under PrireRel.ObdeRa.Export.DKSJ. These imports point at namespaces that nothing uses or that may not exist. That keeps the build noisy or broken and hides the real dependencies. The code should compile cleanly with only the imports it actually needs.

The export file in PrireRel.ObdeRa.Export.DKSJ imports PrireRel.Shared, PrireRel.Settings and PrireRel.ObdeRa.SubjectTable. As far as I can tell, none of its members come from those namespaces. Its real dependencies appear to be the child schema namespaces, Journal, log4net, NullableTypes, ObdeRa.Data and ChildDetails.DL, and those imports stay. An import whose target cannot be resolved is a compile error, not just clutter, so I drop the three instead of adding stub namespaces to satisfy them.

The same cleanup runs through many other files. A few places also change shape. Framework.Delegates and Framework.Statics become "using static" imports, which suggests they are types rather than namespaces. The CheckBoxYesNo controls move into PrireRel.ObdeRa.Controls, and a small enumSysEventType enum is added under Framework. Before removing each import I still need to confirm that no type from it is referenced, including in designer or partial files. The check is a full clean build of the solution with no missing-type errors.